Shift operations in the generic arithmetic helpers produce the wrong result when the two operand types differ. Shifting a long by an int count, or a uint right by an int count, should keep the left operand's type and width and treat the count as a 32-bit int, the way C# does. Today the count is widened as if it were an ordinary binary operand, so these calls misbehave.

Right now the emitted IL widens the left operand against the right operand's primitive type. It then loads the right operand and widens it against the stack type as well, just as it does for add or multiply. That is wrong for shifts. A shift's result type comes from the left operand alone, and the count must be a 32-bit int. For Arithmetic<long, int, long>, widening the int count to 64 bits leaves a shift count of the wrong width on the stack. For Arithmetic<uint, int, uint>, combining the types can probably drop the Unsigned flag. Then the unsigned branch picks a signed Shr, and 0x80000000u >> 4 comes out sign-extended.

My plan is to detect Shl or Shr up front. For the left operand, I widen against Helper.PrimitiveType.B32 instead of the right operand's type, so the stack type follows the left operand. For the right operand, I skip the widening and call Helper.Cast from its primitive type to B32. I don't widen the count to the left type and truncate later, because that still lets the count's signedness leak into the stack type. Since stack keeps the left type's flags, the existing unsigned check still picks the unsigned right shift for uint and ulong. I should still confirm that Helper.Widen against B32 leaves an unsigned left type unsigned.

Tests should cover a long shifted left by 40, a negative long shifted right to check the sign is kept, a ulong top bit shifted right with a ulong count, and a uint top bit shifted right with an int count.